The form visuals code still refers to the old checkbox field kind, which the form model has since renamed, so it no longer builds. Consent tick boxes must still be recognised, and yes/no fields must still prompt "Tap for yes or no".

Today `IsConsentBox` treats a field as a consent box when `field.Kind` is `FormFieldKind.Checkbox` and `ConsentFor` is not blank. `PlaceholderFor` has a matching `Checkbox` arm in its switch. The enum member is now called `YesNo`, probably as part of a wider renaming of model enums. Both references have to follow that rename. I could bring back a `Checkbox` alias on the enum instead, but that leaves two names for one kind. It is simpler to use the new name in both places and leave the logic alone. The `ConsentFor` whitespace check and the other placeholder arms stay exactly as they are.

Any other `Checkbox` references in this file or nearby still need a look. A test should pin down four things:
- `IsConsentBox` is true for a yes/no field with consent text.
- It is false when `ConsentFor` is empty or whitespace.
- It is false for other kinds.
- `PlaceholderFor` still returns "Tap for yes or no" for that kind.